When something goes wrong during the processing step of this database wizard page and the host reports an exception, the error is logged and a status message is shown. However, the Back and Cancel buttons stay disabled, so the user is stuck on the page. After a reported failure, the user should be able to go back or cancel the wizard.

In process(), I disable the Cancel button, set _isProcessing, and subscribe CurrentExceptionOccurred to MainHost.Current.ExceptionOccurred around processCore. Back and Cancel are turned back on only when the local flag is true. CurrentExceptionOccurred marks the exception HandledLog, writes the status message and logs the error. Because the host swallows the exception, it probably never reaches process() as a thrown exception, so whatever path would set flag may never run. The page then finishes with its buttons still locked.

I will add a field that records whether the handler fired during this run. I reset it next to _isProcessing at the start of process() and set it inside CurrentExceptionOccurred. I then check flag || _exceptionReported when deciding whether to re-enable the buttons. Resetting the field on each run keeps a failure from an earlier attempt from carrying over into a retry. I don't want to derive this from the log control's state, because that could hold old entries. A test should raise ExceptionOccurred during processCore and assert that Back and Cancel become True. It should also check that a clean run afterward does not re-enable them through this new path.